When the Oracle database goes down and comes back, our dependency wrapper never registers its change notification again. After that, no more change events reach subscribers. We need the registration renewed when the database is available again, so change tracking keeps working after a database restart.

Today _sqlDependency_OnChange turns Delete, Insert and Update into change events and sends Error to the error event. It re-registers the stored command only when e.Info is OracleNotificationInfo.Restart. The "database is up again" moment is reported as Startup, though, so that branch probably never runs when we need it. Startup falls into "ignored", and the dependency stays dead. The fix is to key the re-registration branch on OracleNotificationInfo.Startup and to update the comment at the top of the handler. The re-registration body stays as it is: it drops the old registration without RemoveRegistration and registers again synchronously. I'm not adding a second condition for both values. I'd rather not guess about Restart or register twice on one outage.

A test should fire a notification with Info set to Startup and check that the command is registered again. It should also check that a Restart notification is now ignored, like the other non-data values. Delete, Insert and Update should still map to change events, and Error should still reach the error event.